Several wrapper methods in the AppServerBridge class cast an incoming object to object[] into a throwaway local variable and then pass that local straight to the COM/service call. This adds noise to ProgramLogin, BuscarPathProgramaArreglo, GenerarRMT and AsignaEmpresa. I'd like these wrappers tidied up so they read more directly. Their behaviour, return values and error handling must stay exactly as they are.

Right now each of these wrappers does the same two steps. It casts the untyped parameter (p_data_in, pArrPrograma or pDataIN) to object[] into a local. The local is used only once, as the argument to com.ProgramLogin, com.BuscarPathProgramaArreglo, com.GenerarRMT or com.AsignaEmpresa. GenerarRMT also stores the int result in a local just to return it. None of these locals is reused or inspected, so I can inline the cast into the call and return the call directly in GenerarRMT.

The cast stays, and so does its failure mode. The existing comment in ProgramLogin says a non-array input throws InvalidCastException, which is reported as a COMException. The cast still happens inside the same try block, so the exception reaches the same catch handling as before. The cast also still runs just before the call, the same as before. In ProgramLogin, g_data_in is still assigned before the cast. The out-parameter locals (p_data_out_aux, result) have to stay, because C# needs a typed variable for the out argument. Those values are then assigned to the object-typed outputs. A quick test should confirm two things: an array input still reaches the COM call unchanged, and a non-array input still surfaces as before.